When the walker reaches the end of its path, its legs (the `childmotion` child) should turn to face back the way they came. Today the turn is slightly off: it stops a little short of 180 degrees. The legs should turn to exactly 180 degrees of yaw, and back to 0 at the other end, so the model faces its direction of travel.

Right now each branch copies `childmotion.transform.localRotation`, which is a Quaternion, and sets its `y` component to 180 or 0. It then assigns the result back. That `y` is a raw quaternion component, not an angle in degrees. Writing 180 there gives a non-unit quaternion, and once it is stored at unit length the result is a turn of about 179.36 degrees, not 180. The 0 case only looks right because zeroing `y` on a pure yaw rotation happens to leave the identity.

The fix is to work in Euler angles. I read `localRotation.eulerAngles`, set `.y`, and assign `Quaternion.Euler` of that vector. This also keeps any x and z tilt the child may have, which editing the component directly would distort.

The test should pin down that, past the forward limit (probably z above 120), the turned rotation has x and z of 0, y of 1 and w of 0, with `eulerAngles.y` equal to 180. Past -120 it should be the identity again. The existing assertions expect the old 179.36-degree values, so they need updating to these.